The camera, the background layers, the scrollers, the follower objects, pinch zoom and the music and sound-effect switching have no tests. A regression in any of them passes the suite unnoticed, even though these are what a player sees and hears in every level. I want tests that pin down three things. The first is how the camera leads the player and stays inside its limits and locked areas. The second is that backgrounds, scrollers and followers track their targets and that pinch zoom changes the view. The third is that the menu and level music swap correctly and that sound effects stay silent when sound is turned off.

The existing LevelTests already drive whole levels through Game.Play, Engine.Step, Game.Touch and Game.Music, and the last of them checks that music stops. Nothing checks what the camera does while the player moves. Nothing covers the small scene behaviours: BackgroundBehaviour, BackgroundScroller, GroundScroller, FollowBehaviour and PinchZoom. The music choice per scene and the sound-effect toggle in GameData are also untested. I'll add a separate test class for these rather than growing LevelTests, since they are about presentation, not level flow.

For the camera I load level 1 and set a single entry in level.camera.y_max and y_min, 8 and 7. The index probably matches the number in the "CameraLockedArea1" name, but I still need to check that. I then move the player and step the engine. With the player at (20, 1) the camera should sit ahead of it at 20 + 1920/1080/4*6 in x and at 6 in y. With the player at (200, 20) it should stop at x 100 and follow to y 20, and both backgrounds should sit at 20 − 1.4. Touching a BoxCollider2D on an object named CameraLockedArea1 should pull y to 8. After the trigger exits, leftPointerDown turns the player, and at x −10 the camera should clamp to 0. I compare with one decimal of precision because the camera eases toward its target.

For the scene behaviours I build a throwaway "level_1" scene with a lambda so I can place each object myself. I check the following:
- The background moves at half the camera's x.
- The follower lands at the camera plus (1, 2); I compare vectors via ToString to avoid exact float equality.
- The ground at −23.6 wraps to 23.5.
- Two touches moving apart set orthographicSize to 3.
- After 400 steps the scroller sits between 19.7 and 19.8, so it has wrapped from its end position back toward 20 rather than drifting off.

For sound, the main menu plays at volume 1. Level 1 plays "winterland_1344997854" at 0.3. PlayMainMenuMusic returns to "Groddle_Forest_Theme" at 1. An AudioBehavior should start its AudioSource on the first step, but not after SetPlaySoundEffect(false). In that state the player's upTouchDown must not play its first AudioSource either.

Setting all this up with the existing Make helper means repeated boilerplate: make, position, add the component, keep a reference. I'd rather add a generic helper in Game that places an object at (x, y) with a tag and extra components and returns the component itself. The order matters. Components like Camera or AudioSource have to be attached before the behaviour, because PinchZoom and AudioBehavior probably look them up as soon as they start. The helper therefore adds T last. I'm also adding an accessor for the engine's object list through reflection, for objects that scripts create without handing back a reference. These tests don't need it yet, but it belongs with the same helper work.

Edge cases to keep in mind: the trigger exit goes through Game.Touch with "OnTriggerExit2D" and the area's transform. Sound state is global, so each test starts with Game.Fresh and, where it needs real data, GameData.LoadData. That keeps the music toggle from leaking into other tests.